Running the game with --execute-test=<Method> never finds the requested functional test when the game's code is built into an assembly not named "Assembly-CSharp", as under the test host. The result is null, the run quits as a failure, and automated test runs can't be exercised.

Today TestAutomationManager looks up the test to run with TestResult.GetTestsFromAssembly("Assembly-CSharp", MethodNameToExecute) and takes FirstOrDefault. The assembly name is hard-coded to what Unity gives loose game scripts. When the same code is compiled into some other assembly, the lookup searches the wrong place, finds nothing, and the null path quits with the failure variable set for the build server. No test ever starts. The fix is to ask for the assembly that actually holds the manager: typeof(TestAutomationManager).Assembly.GetName().Name. That name is still "Assembly-CSharp" in a normal Unity build, so that case keeps working, and it now also works elsewhere. I'd rather not pass the name in from configuration, because the tests probably live beside the manager, though GetTestsFromAssembly should get a quick look to confirm it resolves by simple name.

A test should launch with --execute-test=RunQuickTest, let the frame loop run until the game quits, and check that the frame limit is never hit. It should then read TestResult.json from the game folder and assert that its State is "Success" or "Failed". Either value proves the test was found and run, rather than a missing test leading straight to quit. The test must reset the command line and delete the result file afterwards.